Server version handling is wrong in two places. The names for 1888 and 2048 are numbered as if their digits were hexadecimal, so they rank above 8.0.0 instead of at 7.6.0 and 8.0.0. A server that reports 2048 at login is not recognised as the 2048 version, and feature checks by version give the wrong answer. Code that compares the server version with plain numbers, such as below 2048, also needs to work without casts. Separately, a plain Telnet session should count as a non-working client version: it runs no tests and its device status changes are not logged.

Today `Version.ServerVersion` is an enum whose summary says each name carries its number in hexadecimal digits. That holds for names like `Ver8_0_0 = 0x800` or `V651 = 0x651`, but not for `Ver_1_888 = 0x1888` and `V2048`/`版本2048 = 0x2048`. The server sends its version at login (PacketGetSvrVer), and the database keeps it in db_ver as hexadecimal text. In both, the number is the version's digits read as hex, so 8.0.0 arrives as 0x800, which is 2048, and 7.6.0 arrives as 0x760, which is 1888. The names 1888 and 2048 are decimal values of real versions. Encoding them as 0x1888 and 0x2048 puts them far above 8.0.0, so any "at least V2048" check fails against a genuine 8.0.0 server.

Renumbering the two entries fixes the values. The other problem is how the values are used. Callers compare `SvrVersion` with plain numbers, for example `SvrVersion < 2048`. An enum only compares with the literal 0 without a cast, and C# does not let an enum define conversion operators. So I am turning `ServerVersion` into a struct that wraps an int. The old names become `static readonly` instances. An implicit conversion to int makes the existing relational and equality expressions work through int, and an explicit conversion from int keeps `(ServerVersion)n` casts working. `IComparable` and `IEquatable` support sorting and dictionaries. `Ver_1_888` becomes 1888 and takes its place in the order between `V651` and the 8.0.0 beta at 0x7FF. `V2048` and `版本2048` become 2048, which is the same value as `Ver8_0_0`.

The struct costs something. Its members are no longer compile-time constants. Any `switch` with `case ServerVersion.X:`, any attribute argument, and any optional parameter defaulting to a named version will stop compiling. I need to find those and rewrite them as if-chains or int cases. New holders of fixed versions, such as the Plus heartbeat threshold bound to `Ver8_0_0`, have to be `static readonly` rather than `const` for the same reason.

`ToString` changes meaning. The enum gave a name; the struct gives the decimal number. Anything that writes db_ver or logs a version and expects a name or hex text needs a look, and probably should format `(int)v` as hex explicitly. `Enum.Parse`, `Enum.GetValues` or `Enum.IsDefined` on this type will also break and need replacing. `default(ServerVersion)` still equals `Undefine`, which is 0, so uninitialised fields keep their old meaning. Aliases such as `SN`, `SN在位` and `SVR_VERSION_LIGHT_HALF` stay equal to `Ver8_0_0`, as before.

In the same file I am adding a small static holder for client versions that behave apart. It names the Telnet `ClientVersion` as the non-working version, so the connection code can skip tests and device status logging by name instead of by raw enum value. That code probably also needs updating to use the new name.

Tests should pin down the corrected order: `Ver_1_888` is below `Version_800_beta_2_20190910`, which is below `Ver8_0_0`, and `Ver8_0_0` equals `V2048`. They should check that `(int)V2048` is 2048, that a value received as 0x800 satisfies `>= V2048` and fails `< 2048`, and that an int cast round-trips. Equal values should give equal hash codes and `Equals` results, including through `object`. A list should sort by value, `ToString` should yield the decimal number, and the non-working client version should equal `ClientVersion.Telnet`.